The ToggleEventHandler component uses needless local aliases of its own gameObject in EnableObject, DisableObject and ToggleVisibility, and the one in ToggleVisibility is never used at all. I want the code tidied so it reads simply and the unused-variable warning goes away, with no change in behaviour.

EnableObject and DisableObject each copy this.gameObject into a local go and then call SetActive(true) or SetActive(false) on it. That indirection adds nothing, because MonoBehaviour already exposes gameObject directly. In ToggleVisibility the local go is assigned and never read. The method only works through GetComponent<Renderer>() and, judging by the comment about the true argument, a children lookup, so the variable is dead code and probably triggers a compiler warning.

I'll call gameObject.SetActive directly in the two public methods and drop the unused local from ToggleVisibility. The rest of ToggleVisibility, including the Renderer null check and whatever follows the comment, stays as it is. Since this is purely a readability cleanup, nothing else in the project should need to change. A quick check is enough: the enable and disable handlers should still set the object active and inactive, and ToggleVisibility should still flip renderer visibility the same way.